When a Revit or AutoCAD add-in registers with the CMS through the local API, or the scanner finds a running program, only the list entry is recorded. No proxy for talking to that program's web API is kept, so content cannot be opened in a program that registered this way. Registering should also make a working proxy available, pointing at the address the add-in gave (with or without a trailing slash) or at its process-derived port. Unregistering should drop that proxy too, so content is never sent to a program that has closed.

Today the Register action passes the posted DesignApplicationData to `_designApplicationManager.AddAsync` and returns Ok. UnRegister removes the matching UI entries for the process and does nothing else. The scanner does the same for Revit and AutoCAD processes through AddAsync, and it leaves `Type` unset in the data it builds. The manager's set of proxies, `AvailableDesignApplications`, is what content opening goes through (FindCompatibleDesignApplication). Neither path ever adds to it, so a registered program shows in the UI but cannot be reached.

I want one place that turns the registration data into a proxy, so the controller and the scanner cannot drift apart. A static `DesignApplication.ForProgram(data, logger)` does this. For Revit it returns a RevitDesignApplication, for AutoCAD and BricsCad an AcadDesignApplication, and for any other type null. I could write the switch inline in the controller, or fold proxy creation into the manager's AddAsync. The first would mean writing it twice. The second would tie the manager interface, whose real implementation depends on WPF, to proxy construction. So the controller calls AddAsync and then `Add` with the proxy. UnRegister removes every proxy in AvailableDesignApplications whose ProcessId matches, and I take a ToList copy before removing so I am not changing the collection while I iterate over it.

The address needs care. The add-ins post their root without a trailing slash, and an HttpClient base address without one would probably drop the last segment when relative paths are combined. So ForProgram trims any trailing slashes and adds exactly one. When no ApiBaseUri is given, it falls back to `Network.Routing.Hive_Connector_Api` with the process id, which matches how the add-ins compute their port. The scanner now has to set `Type` to Revit or AutoCAD, because ForProgram switches on it. It also has to add the proxy after the authorization content is set on the data. For an unexpected type ForProgram returns null, and that null still reaches `Add`. Whether the manager tolerates that needs a look.

The proxy constructor looks up the process by id, and for an unknown id GetProcessById throws. So the existing test's made-up ids 4242 and 4343 no longer work. The test has to register the current process's id. For the add-in's web API it can use the TestServer from the account tests. I strip its trailing "/api" to get the root, which is what an add-in would post.

The test's RecordingManager is a RealProxy that dispatches on method name. It has to handle three new things. `Add` with a DesignApplication keeps the proxy in a list and records "Add:pid". `get_AvailableDesignApplications` returns a copy of that list. `Remove` with a DesignApplication records "Remove proxy:pid". The existing `Remove` case matches on UiDesignApplication, so the two Remove overloads are told apart by the argument's type.

The test should pin down several things. Registering Revit leaves exactly one proxy, and it is a RevitDesignApplication. Its ApiBaseUri is the posted root plus one slash. Calling IsDesignApplicationReady against the test server, which replies "true", returns true and issues GET /api/design-application/available. After UnRegister, both the entries and the proxies are empty, and the call order is AddAsync, Add, Remove, Remove proxy. The AutoCAD post at the root route should give an AcadDesignApplication with version 2024, and unregistering it should clear everything again. The test name should say that the post now registers the program's proxy as well.